Clicking the gold cat tile in the shop hides whatever player is shown and does the gold-cat handling even when the gold cat has not been bought. Unowned gold should leave the current player alone, the same way unowned blue and pink already do.

In OnMouseUp the tile's tag selects the cat. The blue and pink branches act only when the matching PlayerPrefs flag is 1. The GOLDCAT branch checks only the tag, so it prints "out" and deactivates BluePlayer and the other players straight away. The doc comment says gold then shows only if it is owned. That means clicking an unbought gold tile can leave no player showing at all. The simplest fix is to gate the whole branch on PlayerPrefs.GetInt("goldcat") == 1, matching blue and pink. I could instead move the ownership check to just after the hiding, but that keeps the blank-player case. I'll also rewrite the summary comment so gold is grouped with blue and pink. Grey, black, purple and green are left as they are.

One edge case: the key is "goldcat" in lowercase. I should probably confirm the store code writes that exact key when gold is bought. A test should cover two cases. With goldcat unset or 0, clicking GOLDCAT changes no active players. With goldcat set to 1, gold becomes the shown player.